Several test classes in the update tests each define their own private helper that compares a file under the target folder with the same file in the newest release folder. Another test class writes the same comparison out inline. The copies are identical, so any change to how "this file matches the newest release" is checked has to be repeated in every class, and they can quietly drift apart. Wanted: one shared way for every test class to make this check. Test behaviour stays exactly as it is today.

Right now this test class has a private AssertSameFile(relativePath, target). It reads the bytes at relativePath under fixture.NewestFolder and under target, then asserts they are equal. The copy test uses it for every expected file in the loop, and the backup test uses it for readme.txt, Plugin.dll and sub/inner.txt. A second test class has a word-for-word copy of the same private helper. A third inlines the same Assert.Equal over ReadAllBytes in its loop. Every copy depends only on NewestFolder, which is a property of the shared fixture.

Since the comparison is always made against the fixture's newest release, the fixture is the natural owner. I'll put a public AssertSameFile(relativePath, target) on the fixture that uses its own NewestFolder. Each test then calls fixture.AssertSameFile, and both private copies go away. I considered a static helper class or a common base class for the tests. The first would still need NewestFolder passed in every time. The second would mean restructuring how the classes get the fixture. A method on the fixture avoids both.

The body stays the same apart from reading NewestFolder directly instead of through fixture, so the path combining, the argument order of expected and actual, and the failure output do not change. The relative paths with forward slashes, such as "sub/inner.txt", keep going through Path.Combine exactly as before. I'll replace the inline comparison in the third class as well, so every file-identity check goes through the one helper. No new test is needed. The existing tests should still pass unchanged, and that confirms the move kept behaviour the same.